The BackColor and FontSize options have public setters, but nothing in the program assigns them while it runs. Only their getters, which read the saved configuration, are used. Each writable setter suggests these options can be changed at runtime, which they cannot. The options should be read-only, with their values coming from the configuration alone, and the code should say plainly that the change events are never fired.

Today BackColor and FontSize each have a getter that reads the stored value through Get. BackColor falls back to SystemColors.Window, and FontSize falls back to "8.25" parsed with the invariant culture. Each also has a setter that writes the value through Set and then raises ColorOptionsChanged or FontSizeOptionsChanged. As far as I can tell, nothing calls these setters, so the setters and the event-raising code inside them are dead. I am removing the setters and keeping the getters exactly as they are.

I am keeping the two events and not deleting them, because the search results probably still subscribe to them. Removing the events would break those subscribers, and I do not want to touch that here. Instead I am adding a summary comment saying the events are no longer raised. Before finishing, I still need to search the whole project for any assignment to BackColor or FontSize, because such code would stop compiling. Set itself stays, since other options probably still use it. Any test only needs to check that the getters' defaults and parsing behave the same as before.